The MemoryPack formatter wrappers reach `Unsafe.As` by its short name. That makes them depend on what `using` directives each file has and on no other type named `Unsafe` being in scope. These calls should resolve to the intended runtime helper no matter the file's imports or any conflicting names, so the formatters build reliably.

In the nested formatter, `Deserialize` takes the `GetTemplateId` reference and reinterprets it as `Beyond_Gameplay_Actions_GetTemplateIdForMemoryPack` by calling the unqualified `Unsafe.As`, then hands it to the wrapper's static `Deserialize`. Which type `Unsafe` names depends on this file's `using` directives and on anything else called `Unsafe` in reach. A Unity or game-side type with that name, or a missing `System.Runtime.CompilerServices` import, would make the call ambiguous or bind it to the wrong type. I'll write out the full `global::System.Runtime.CompilerServices.Unsafe.As`, which pins the target without relying on imports. I'm not adding a using alias, because that would still depend on each file's header.

The same pattern shows up in many sibling wrappers (SwitchGetFullEnabled, GetMountPointPosition, the Conditions formatters and others), so every call site gets the same rewrite. The generic arguments and the reinterpretation itself stay the same. Nothing changes at runtime. The check that matters is that these files compile with the shorter `using` removed, or with a conflicting `Unsafe` type in scope.